When a mutation seed is loaded from its saved pipe-separated string, its position should be read from the fifth field, not the third. Today the loader uses the third field, which no longer fits the intended layout, so limbs end up at the wrong place.

In the MutationSeed constructor the parent path is trimmed of the "PetPrefab/PetAnim/PetBody/Body/LimbHolder" prefix. Then the position is taken from values[2] and the rotation from values[3]. Each one has its parentheses and spaces stripped and goes through DatabaseUtils.GetVector3 with a zero-vector fallback. The fix is to read the position from values[4] and leave the rotation on values[3]. The index change is the whole fix; a new parsing path or a reordering of the other fields would touch far more than needed. I still need to check how values is split and whether anything checks its length first, because shorter saved entries may not reach index 4.

One SyringeTests case asserts the opposite: a seed built from "Chicken_Leg|Head|(1, 2, 3)|(0, 90, 0)|0|0|0" must report position 1 2 3. It has to go, and so does that file's UnityEngine using, which only that test needed. A new test should pin the fifth field: give a seed string a distinct vector there and assert that the position matches it.